The import result for a CSV file uses status names that no longer fit how results are shown and grouped elsewhere. A failed import should report as an error, and a file that has already been imported should report as a duplicate. The file title stays attached either way, so callers keep telling users which file it was.

When an import does not succeed, the import method in CsvService builds an ImportStatus with Core.Enums.Status.Failure on three separate paths: the inner check after parsing, and two outer checks that fall through. It returns Status.AlreadyExists when the file has been seen before. Success already fits the new vocabulary. The Status enum is probably being renamed alongside CommsProtocol, whose members ModbusService now reads as Serial and Ethernet. So I change each Failure to Error and AlreadyExists to Duplicate, and pass fileTitle through as before.

I could keep the old members as obsolete aliases, but two names for one value make switch statements and display mapping ambiguous, so I do a clean rename. The catch block below the returns still needs a look in case it builds a Failure status too. Every other consumer of Status also needs checking: view models, message handling and tests. Tests should pin down that importing the same file twice yields Duplicate, and that a malformed file yields Error with its title.